The project-types lookup in the common lookup service has nothing to serve it. Its handler only has a constructor. Callers asking for project types should get a well-defined answer. No numbered project-type catalogue ships with the agent, so that answer should be an empty list rather than a missing operation.

Today `LookupProjectTypesSCH` is a shell. It has a parameterless constructor and no handling method, so nothing answers a project-types lookup. Sibling handlers such as `CreateModelSCH` and `CreatePackageSCH` are getting `Handle` methods that take a `CancellationToken`, and this one should follow the same shape. It returns `Task<List<ProjectTypeLookupDTO>>`, the DTO from the contracts namespace the file already imports.

The agent has no fixed catalogue of numbered project types. Project types are defined per designer by modules, so I don't want to invent a hard-coded table or pull something from designer settings that isn't a real list of project types. The honest result is a new, empty `List<ProjectTypeLookupDTO>`, with a doc comment saying why. It should be a fresh list rather than null, so callers can enumerate it safely. The method is `async` with no await, which the compiler will probably warn about, but it keeps the signature uniform. I need `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks`. The service wiring that dispatches to this handler still needs a look. A test should check that `Handle` returns a non-null, empty list.